The harness-expansion and direction-inference code refers to the TWorkspaceObjectId and TPinElectrical members by names (the eSHT… and pElectric… spellings, and eWorkspaceProject) that no longer match the names the rest of the data model uses for the same sheet entries, ports, pins, projects and electrical types. The code base has drifted into several spellings for one set of values, so this code does not line up with its neighbours. Bring this file onto the shared member names so it builds with the rest of the data model and behaves exactly as it does today.

This file does two jobs with the enums. It decides which net items take part in harness expansion: sheet entries and ports, with a master entry being a sheet entry whose ID is empty. It also infers directions for harness sheet entries and ports from the real drivers on the net. Every one of those decisions is a comparison against TWorkspaceObjectId members like eSHTSheetEntry, eSHTPort, eSHTPin, eSHTHdlPort, eSHTNetItem and eWorkspaceProject, or an assignment of TPinElectrical members like pElectricInput, pElectricOutput, pElectricBidirectional and pElectricPassive. The neighbouring data-model classes use other names for the same values. SignalNode, Bus and the object-id set definitions are moving onto one naming scheme: eIdSheetEntry, eIdPort, eIdPin and eElectricOutput, eElectricInput, eElectricIO, eElectricPassive. This file has to follow, or it no longer agrees with the shared enum.

I want a pure rename with no change in behaviour, so I map each old member to the one that means the same thing. The direct cases are sheet entry to eIdSheetEntry, port to eIdPort, pin to eIdPin, input to eElectricInput, output to eElectricOutput and passive to eElectricPassive. Bidirectional becomes eElectricIO, which is what SignalNode is moving to as the two-way type. The less obvious mappings need care. The workspace-level project check becomes eWorkspaceObject_Project. In the HDL branch of IsSinglePort, eSHTHdlPort becomes eIdEntityPort and eSHTNetItem becomes eIdNet. I should confirm against the enum definition that these really are the same kinds. If eIdNet named logical nets rather than the generic net-item kind, the single-port test would quietly stop matching. The nearby Sch.TObjectId.eSch_Port comparison belongs to a different enum and stays as it is.

The other option the code suggests is a thin alias layer, with old-name constants forwarding to new ones. That keeps these lines untouched, but it keeps two vocabularies alive, and that drift is exactly the problem. Using the shared names directly is simpler and matches what the other files are doing.

Some spots carry meaning beyond the name, and I need to keep that meaning. DirectionUnknown stays mapped to the passive value, because passive doubles as the "unresolved" marker. The port/sheet-entry asymmetry has to survive unchanged. On a net with only inputs, a sheet entry becomes output and a port becomes input, and the reverse holds when outputs exist. In the driver and receiver predicates, a port marked input counts as driving. The switch statements in the direction inference must keep every case label distinct after renaming. HarnessNetItemsToInfer still holds exactly two different members.

Anything else in the project still using the eSHT…, pElectric… or eWorkspaceProject spellings has to move too. A search over the project will show what remains. While I'm in the shared sets, I notice that some collapse two former ids into eIdPin. That is worth a second look in those files, but it does not touch this one.

Tests should pin down that results stay identical. That means harness expansion on a sample design producing the same child nets and violations, with none raised for a workspace-level project. Direction inference should assign the same input, output or IO values to sheet entries and ports in the inputs-only, outputs-present and mixed-direction cases. Conflicting sub-directions should still resolve to IO. Master entries should stay on their sheet symbol while other harness sheet entries are removed. An HDL entity port should still be recognised as a single port.